When a return's tax year is later than the schema year (for example a 2026 return opened on the 2024 personal details form), the COVID-19 date checks on the details form stop early. An out-of-year date for self ends validation as passed, so the spouse's COVID-19 start and end dates are never checked. A jointly assessed couple can be saved with the spouse's concession ticked and no dates at all. Out-of-year dates should still be allowed for later years, but every check after them must still run.

Today each COVID-19 date check in ValidateRequiredInput first asks whether the date's year differs from BriteRel.TaxYear. Inside that branch, when TaxYear is later than SchemaYear, it returns true. That return was meant to accept an out-of-year date. In practice it ends the whole method, so the self end-date check and all the spouse COVID-19 checks after it are skipped. The same pattern appears in several form variants. In some of them the end-date check sits in the start-date check's else branch.

I want the acceptance to mean "this date is not a failure", not "validation is over". So I am adding BriteRel.TaxYear <= BriteRel.SchemaYear to the front of each out-of-year condition. For later years the branch is never entered and control falls through to the next check. For the schema year itself, or earlier, the date is still rejected with its message exactly as now. The inner return true becomes unreachable, but I am leaving it alone to keep the change small. I could remove those early returns instead, but that would mean restructuring nested branches across every form.

The summary docs and inline comments in two of the files say the early return skips the spouse checks, so they have to be reworded. The test should use tax year 2026 on the 2024 page, with a jointly assessed couple and both concessions ticked. Self's end date falls in 2027 and the spouse's dates are missing. It should assert that ValidateRequiredInput returns false and that "Spouse - Start Date for COVID-19 circumstances is required." is shown. Under the old code this case returned true.